Scenario validation decides whether to check options for extrapolation based on the selected simulation rule, FCOV. The check should instead depend on whether the chosen simulation method is randomized first choice, since that is the case where extrapolated option values matter and must be flagged.

Right now, just before the validation loop over scenario.Options, bCheckForExtrapolation is computed from SelectedSimulationRule being SimulationRule.FCOV. The rule setting is the wrong thing to key on. The extrapolation check belongs to the randomized first choice method, so I'll base the flag on SelectedSimulationMethod equal to SimulationMethod.RandomizedFirstChoice. As things stand, a user who picks that method with some other rule gets no extrapolation warnings. A user who picks FCOV with another method probably gets warnings they shouldn't.

I only change the condition. The per-option loop, the lookup of each option in SimulationStockpile.Options by its "LABEL@INTERNAL" key, and how errors go into errs all stay as they are. I still need to confirm that SelectedSimulationMethod exists on this view model and is set before validation runs, and to look for other places that tie extrapolation to FCOV. A test should check that extrapolation errors appear only when randomized first choice is selected, whatever the rule is.